Resource names for images, sounds and the field background are written out as string literals in many pages and view models. Some are full embedded paths such as "ZalvoTec.Resources.Images.ic_play.svg", and others are short names such as "defeat_sound.mp3" or "fieldBackground". The same paths repeat across pages, and a typo or a renamed asset only shows up at runtime. We want every resource reference to come from one shared, named place, so assets can be renamed or moved safely and checked at compile time.

In this view model, the game setup reads the field background with ResourceHelper.ReadEmbeddedContent("fieldBackground"). The sound effect switch passes literal file names such as "defeat_sound.mp3", "victory_sound.mp3", "swipe_sound.mp3", "cut_sound.mp3" and "monster_death.mp3" to ResourceHelper.GetMemoryStream. Other pages hardcode full embedded paths for SvgButton states and SvgImageSource.FromPath, and ic_play.svg with its pressed form appears in at least two pages. Nothing checks these strings until the resource is loaded. I am collecting them as named constants on one static class, Sources, and replacing every literal with a reference to it.

I am choosing a static class of const strings over a resource enum or a lookup method. SvgButton dictionaries, SvgImageSource.FromPath, the BaseGameMenuViewModel.CloseButtonImage property and the ResourceHelper calls all take plain strings, so constants drop in with no change to how they are called. One thing to watch is that some callers use short names and some use full dotted paths, which suggests ResourceHelper resolves short names by suffix. Each constant must keep the exact string it replaces, or lookups will quietly fail. The names also need to read clearly: Sources.LevelsList stands for ic_star.svg, so the constant describes what the asset is for rather than its file name. A test should go through every constant and check that it resolves to an existing embedded resource. That would catch a mistyped value, and it would also catch a later rename of an asset file.